The POS payment service wrapper reports a card payment as failed when the terminal answers with success but leaves out the status field. The connection check fails the same way when the answer has no provider. Some fiscal receipt replies also come back with no clear "NOK" message. Callers read the leading "OK"/"NOK", so these cases must be reported correctly and consistently.

In the payment path, a successful reply builds the message with posResult.Status.ToString(). When the JSON has no Status, that value is probably null, so the call throws, and the exception handler turns a real success into a failure. The status check does the same with posResult.Provider.ToString(). I will concatenate these values directly instead. String concatenation treats null as empty, so the message stays well formed. I keep posResult.Result.ToString() and Connected.ToString() as they are. A test should pin this: a reply of {"Success":true,"Result":0} must yield exactly "OK: Status: Result:0".

In the fiscal receipt handling there is a nested branch. When its inner condition fails, nothing assigns result, so it keeps its earlier value instead of reporting the reply. I will add an else that sets "NOK: Raspuns primit:" plus the response, matching the sibling messages.

In the status check I will also dispose the response and the HttpClient once the result is decided. I wrap this in its own try so a disposal error cannot change the outcome. This only covers the normal path, and rewriting it with using blocks would be a bigger restructure than I need here.